Several test classes each carry their own copy of the code that makes every biome offer only chosen weathers, and the copies have drifted: one leaves the weight unset and one clears lists in place. I want one shared way on the test host that all tests use.

Right now `StandInHost.Turn` replaces every biome's `m_environments` with a single entry of weight 1f, inline. The tests repeat this in their own ways. `SkyTests` has a private helper that accepts several weathers with equal weight. `CoreTests.Only` builds an entry without setting `m_weight`, so its weight is whatever the default is. `LightningTests` clears the existing list and adds to it, which changes the list object in place rather than replacing it.

I'll take the multi-weather version from `SkyTests`, make it a public static method on `StandInHost`, and have `Turn` call it. It is static because it only touches `EnvMan.instance`, not host state. It builds a fresh list each time and gives every weather weight 1f, so every caller gets the same equal weighting. The three test classes drop their local copies and call the shared method. The existing front-approach, natural-transition and lightning tests should still pass and keep pinning the behaviour, and `Turn` must still offer a single weather.